The grid column tests do not cover the date picker columns or the button column. Nothing checks that nullable and plain date columns render values as month/day/year, or that an empty nullable date shows no value. Nothing checks that width fitting narrows a disabled date column, or that the button column shows a truncated first-line summary and hands the clicked row to its handler. Add tests for these behaviours so regressions surface.

The test class already binds a list of `Row` objects to a grid through a `Bind` helper. It reads cell text with `Value` and exercises `DataGridHelper` width fitting, but it has no coverage for `DataGridNullableDateTimePickerColumn`, `DataGridDateTimePickerColumn` or `DataGridButtonColumn`. To bind those columns, `Row` needs two new properties: a `NullableDate Due` and a plain `DateTime When`. I set values only on row 0, so row 1's `Due` stays null. The nullable column then has to return null rather than a formatted string, and the plain column formats as "MM/dd/yyyy". For widths, I fit all columns first and record the editable width of `Due`. I then set `Disabled` and fit just that column, and I expect it to shrink by 20, probably the room the picker's button takes.

For the button column, I give row 0 a two-line `Name` and hook `Click` to mutate whichever item it receives. Moving the current cell to row 1 and then back to row 0 should make the column re-render its `SummaryButton` for row 0. The button should show "first line...", meaning only the first line plus an ellipsis. `PerformClick` should pass row 0, so the handler renames it and `SummaryText` then reflects "clicked". That pins down both the row passed to the handler and the refresh of the summary after a click.